Two queries that read serial/lot-tracked data by column now time out sooner than other commands. Their command timeout is set to the connection's connect timeout, which can be shorter than the normal command default. They should wait at least as long as other commands do.

In both query methods, after adding the @SNLotTrack and @ColumnName parameters, the code sets cmd.CommandTimeout to con.ConnectionTimeout. That value is how long to wait when opening a connection, not how long a query may run. When the connection string has a short connect timeout, these readers get a tighter execution limit than the command default. So heavier lookups fail with a timeout where other commands would finish.

I could remove the assignment altogether. But someone probably relied on a longer ConnectionTimeout to stretch these queries, so keeping that value when it is larger is the conservative choice. Math.Max(cmd.CommandTimeout, con.ConnectionTimeout) never shortens the command's existing timeout. A ConnectionTimeout of 0, which means wait forever for the connection, no longer turns into an unlimited command timeout, because Max picks the command's own positive value. The same edit applies to both methods. A test should check that a short connect timeout leaves CommandTimeout at its default, and that a larger one is carried over.